In the story level selection screen, two local flags in the loop that sets up the level buttons have misleading names. One is called "skeletonNumber" but is a yes/no flag that records whether an unsaved level that blocks progression has been passed. The other is called "isfind" but really tracks whether the previous level was saved. The code comments have to explain what the names should say, which makes the focus and skeleton logic hard to follow and risky to change. Please give both flags names that say what they mean, with no change in behaviour.

Right now the button loop carries two booleans. `skeletonNumber` starts false and becomes true, and stays true, once it reaches a level with no save information whose `BlocProgression` is set. It goes into `button.Initialise` and, for unsaved levels, hides `button.Skeleton` through `SetActive(!skeletonNumber)`. `isfind` starts true, is set back to true on every saved level and to false after every unsaved one. An unsaved level becomes `m_levelToFocus` only while it is still true. Neither name fits: "Number" suggests a count, and "isfind" says nothing about what was found. The comments above the declarations already do the naming's job.

I'm renaming them to `progressionBlocked` and `previousSaved`, and nothing else. Each name now says what the flag holds: whether a blocking unsaved level has been passed, and whether the level just before was saved. I'm not reworking the loop, for example by breaking out once the focus level is found or by putting the skeleton decision into the button. Either would change what the screen shows, and this is meant to be a readability fix only. Every read and write keeps the same value and order: the starting values, the reset inside the saved branch, the check and reset in the unsaved branch, and the update from `BlocProgression` after the branch. So the first unsaved level still takes the focus, a later unsaved level that follows a saved one still overwrites it, and the skeleton hiding still starts from the level after the blocking one.

Both variables are locals, so no other code can refer to them. I only need to make sure every use inside the method is renamed, and the compiler will flag any I miss. The existing comments already describe the new names, so they can stay. A test should pin down that behaviour is unchanged: which level ends up as the focus when saves have gaps, and which buttons show a skeleton before and after a blocking unsaved level.